The binary export code still uses the old names for the value-type and log-subject enum members. The shared enums now use new names: picture values are `AlfaValueType.Picture`, and error logging uses `LogSubjects.Error`. This file has to be brought in line so the project compiles again. How the export behaves should not change.

In the export routine, two catch blocks around the horizontal-alignment handling log through `LogHelper.WriteDebug` with `LogSubjects.CriticalError`. Later, the cell-formatting branch checks whether `datum.Type` is `AlfaValueType.Image` or `AlfaValueType.Color`. Other files are moving to a new set of member names, for example `Image` becomes `Picture`, `Float` becomes `Real`, and `Unknown` becomes `General`. So the old identifiers here probably no longer resolve. The fix is to use the new names: `Picture` for `Image`, and `Error` for the critical-error subject. The logic and branch structure stay as they are.

I map each name one to one rather than restructuring anything. That keeps the behaviour the same, as long as `Picture` covers the same values that `Image` did. Whether the `Error` subject is routed or filtered the same way as the old one still needs checking. Several old names in the other files collapse onto one new name, so I should confirm that `Image` and `Picture` are not such a merge. Beyond compiling cleanly, a useful test exports a picture-typed and a color-typed cell and confirms they still reach the `colSubType` switch.